The per-block SSIM map flags nearly flat regions as different when they only carry slight noise. The stabilising constants it uses suit a 0..1 intensity range, but the blocks hold 0..255 grey values, so they barely act. Small noise in a flat area then produces large dissimilarity scores. The map should treat such noise as similar while still flagging blocks whose brightness really differs.

Inside `SsimMapProcessor`, each block gets one SSIM value. It is built from the plain mean, variance and covariance of all pixels in the block, with no Gaussian weighting. The comment says the pixels are on the 0..255 grey scale. Yet `c1` and `c2` are 0.0001 and 0.0009, which are the standard (0.01·L)² and (0.03·L)² values for L = 1. On flat blocks the variances are tiny, so the contrast term becomes roughly (2·cov + 0.0009)/(var + var + 0.0009). A little noise pushes that ratio far from 1. The existing comment even admits the constants "barely help".

The fix is to use L = 255: c1 = (0.01·255)² = 6.5025 and c2 = (0.03·255)² = 58.5225. Rescaling the block statistics to 0..1 would give the same result, but it would also touch the mean and variance code. Changing only the two constants keeps the edit local. The formula and the dissimilarity mapping after it stay as they are. The comment needs rewriting. Its point about flat blocks with means 0 and 100 still holds, since the luminance term is about 6.5/10006.5, close to 0.

A test should check three cases. Two flat blocks with low-amplitude noise should give near-zero dissimilarity. Blocks with means 0 and 100 should still score near fully different. Identical blocks should still give 0.